When a dimension carries JALNOTIA metadata that no longer matches its actual references, the registry still matches it. This happens, for example, when the metadata was copied onto a dimension measuring a different opening. Such a stale entry should be ignored so it does not get reused or updated as if it were the right one.

Today the registry's match for a linear, non-chain entry accepts it once the opening, the datum stable key and the direction key agree. It never checks that the dimension's native references still resolve to the stored ones. Chain entries are already held to HasCompleteChainReferences. Non-chain entries get no such check, so metadata stamped onto a dimension whose centre is another opening's reference still matches. I will require the non-chain branch to pass a stored-reference canonicalization against the checkpoint as well. That makes both kinds of entry prove their references, and I keep the existing chain check as it is. I will not add a special case for moved dimensions.

The test dimensions a second opening at a different position from the same datum. It copies the written entity onto that dimension, re-reads the registry filtered to it, and asserts Match returns null for the original opening with its centre key. The existing positive match must still return the original entry.